In the app's side menu, the logout entry is the last item, below the job offers and new job entries. Users want it near the top, right after synchronization, so that session actions sit together and logout is easy to reach without scrolling past the job actions.

The side menu is built in order by calling DodajDoMenu once per entry: synchronization, then job offers (opening AcceptJobsView), then new job (opening NewJob), and finally logout with the Wyloguj callback. The SideMenuAdapter then gets the menu collection, and ItemClick handles taps. So the on-screen order follows the call order exactly, which puts logout last.

The fix is just to move the Wyloguj registration so it comes right after Synchronizuj. I keep the same string, icon and callback. I still need to check that ItemClick looks up the action from the menu entry itself and not from a fixed position number. If it is keyed to the position, every item after synchronization would trigger the wrong action. A test should open the menu, check that the order is synchronization, logout, offers, new job, and confirm that each tap runs its own action.